A new Shape set to the rounded-rectangle style, with no corner rounding set, does not come out with rounded corners. It should get a sensible default: corners of 10% of the shape's shorter side. Then a plain RoundRect looks rounded without further setup.

The Shape constructor sets defaults for line style, line colour, line weight and size, but it never sets `_roundingRadius`. So a freshly made Shape probably keeps a field default of zero. The rendering then has nothing to round with when the style is RoundRect, and the corners come out square. From the expected value, the radius seems to act as a fraction of the shorter side rather than an absolute length. The simplest fix is to give `_roundingRadius` a default of 0.1 in the constructor, next to the other defaults. I'd rather not special-case zero in the rendering code, because that would stop a user from choosing square corners on purpose.

To pin this down, I'll add to the existing layout test a RoundRect shape named "rr", 0.5 wide and 0.1 high, and leave its radius alone. The shorter side is 0.1, so the rendered RoundRect page item should have a CornerW of 0.01, compared to four decimal places. I still need to check how CornerH is worked out, and whether other shape styles read the radius at all.